When a customer returns a serialized item, the returned unit ends up with status "returned" and is not treated as available stock. That is inconsistent: the quantity counts already go back up, yet the unit itself cannot be picked for a new sale. Returned units should become sellable again, showing as in stock.

Right now, when ReturnsService processes a sale return, it loops over data.StockUnits for the returning unit ids. For each one it sets Status to "returned", clears InvoiceNo and SoldDate, and writes a note of "Returned on" plus the note number. The test shows that StockQty and StockQtyAll for the item go back to 10 after the return, so the aggregate quantity treats the goods as back in stock. The unit row disagrees. Any code that selects sellable units by status probably looks for "in_stock", so these units are stranded. The simplest consistent fix is to set the status to "in_stock" and keep the cleared invoice and sold date and the note. The note is still needed to record the return history. I don't want to add "returned" as a further sellable status, because that would mean touching every status filter.

Reports or filters that counted "returned" units will need a look, but that is a separate concern. In the test, the in-memory data and the reloaded books should both show "in_stock" for the unit. InvoiceNo should stay empty, the note text should stay the same, and the quantity should still be 10.